When an app replaces a workspace's MDI host, for example switching between tabbed and classic MDI at runtime, the open documents stay behind on the old host and vanish from view. The documents should carry over to the new host so that users can toggle the MDI style without losing their open documents.

Right now Workspace only records its assigned dock host and provides an automation peer. Nothing reacts when its Content changes from one DockTabGroup to another. The old host keeps its documents, and once it leaves the tree they are orphaned. The example window's classic-MDI checkbox simply sets Workspace.Content to a new StandardMdiHost or TabbedMdiHost, so the move has to happen on that property change and not through some dedicated API the caller must remember to use. I am overriding OnPropertyChanged for ContentProperty. When both the old and the new value are DockTabGroup and a DockSite can be reached through DockHost, I pass the move to the layout manager's TransferWindows(DockHost, source, target).

I route it through the layout manager so that breadcrumbs, primary-document state and container bookkeeping stay in one place rather than in Workspace. Edge cases: if either value is not a DockTabGroup (null or other content), or no dock site is attached yet, nothing is moved. TransferWindows itself probably still needs to be written or checked in the layout manager. A test should swap tabbed to classic and back and assert that the same documents, and their selection, end up in the new host.